The test helper class `Site` exposes its cookie jar as a public field, so any test can read or change the session cookies directly. Session state should stay inside the helper. Tests should check sign-in status through the existing `SignedIn` property instead.

Right now `Site` declares a public readonly `CookieContainer Cookies` field. The constructor hands it to the `HttpClientHandler`, and `SignedIn` reads it to see whether a `.MONOAUTH` cookie exists for the client's base address. Because the field is public, callers can add or clear cookies behind the helper's back. That couples tests to how the helper stores session state, and it makes the container look like a supported part of the API.

I'll make the field private and rename it to `cookies`, which matches the other private field, `client`. Only the constructor and `SignedIn` use it here, so they just need to point at the new name. I could have wrapped it in a read-only property, but that still lets callers change the container's contents, so I'm not doing that. No other code file changes alongside this, so probably no test reaches `Cookies` directly. A compile of the test project will confirm that. A test should still confirm that `SignedIn` turns true after login and false before.